Concurrent requests that log through ReportLogWriter can write to sflog.txt under App_Data at the same moment. When that happens the file can fail to open, a log line can be lost, or two requests can both try to create the file. Logging from simultaneous report requests should append every line reliably and without errors.

Right now the method builds the path from HttpContext.Current.Server.MapPath("~\\App_Data") plus "\\sflog.txt". It checks File.Exists, then either creates the file with File.CreateText or appends with File.AppendText, and writes one line inside a using block. Nothing coordinates callers. Two requests can both see that the file is missing and both call CreateText, and CreateText truncates, so a line can be overwritten. Or one request can try to open the file while another still holds it, which probably throws an IOException up into the report request.

ReportLogWriter is static, so I'll add a private static readonly lock object and put the existence check and the write together inside the lock. A lock guards against callers in this process; another process writing the same file stays outside it. The HttpContext dependency stays as it is. A test should fire many parallel writes and assert that the line count matches and that nothing throws, including when the file starts out missing.